The schematic component data model carries near-identical edit helpers: one for designator and comment parameters, another for the component itself. Each checks for null, runs the setter inside the component's transaction and raises a property-change notification. It also walks schematic iterators with hand-written First/Next loops where the shared extensions already cover this. The duplication makes the two edit paths easy to let drift apart. It should collapse to one edit path and use the common iteration helpers, with no change in behaviour: the same transactions, notifications and pin and implementation lists.

Today the class has two private helpers doing the same job. EditText takes an ISch_Parameter, a setter and a property name. It returns early when the parameter is null, otherwise wraps the setter in InvokeDomainMethod and raises OnPropertyChanged when a name is given. Edit takes an Action<ISch_Component>, reads ParentObject, and repeats the same null check, InvokeDomainMethod call and conditional notification. The only difference is the target type and where the target comes from. Every designator and comment property setter, plus the font-id and colour setters that pass null for the name, goes through EditText. The component-level setters, such as ShowHiddenPins, go through Edit.

I want one generic Edit<T> constrained to reference types, taking the target directly. The designator and comment setters call it with DesignatorParameter or CommentParameter. The old component overload becomes a one-line forward that passes ParentObject, so none of the many component setters need touching. I considered the reverse, keeping EditText and having the component path call it, but EditText is typed to ISch_Parameter and its name says "text". A generic name reads right for both. Renaming at every parameter call site is mechanical, and overload resolution separates the two because the component overload takes two arguments and the generic one three. The class constraint keeps the null check meaningful. The summary comment needs rewriting to cover the component as well as its designator and comment.

The semantics must not move. A null target still does nothing, and there is no transaction and no notification. A null property name still skips OnPropertyChanged, which the font and colour setters rely on. The Comment setter's multi-statement lambda, which also updates the library reference in fileless mode, just passes through as the setter.

The second part is the two iterator loops. The pin collector loops FirstSchObject/NextSchObject and wraps each result in SchPinWrapper. The implementation collector does the same with an `as ISch_Implementation` cast on each step. I'll replace both with AddRange over GetSchObjects from Melnotro.Edp.Interfaces.Extensions, which needs a new using, and a Select for the pin wrappers. The try/finally that releases the iterator stays as it is. I still need to check how GetSchObjects<T> is written. It probably walks First/Next until null, but I must confirm how it treats an object that isn't a T. The old implementation loop stopped at the first object whose cast failed, while a filtering helper would skip it. With the eImplementation object-set filter and first-level depth, every object returned should already be an implementation, so the two should agree. The pin path uses object as T, so no cast can fail there. I also need the enumeration to be fully consumed inside the try, before the finally releases the iterator. AddRange does that, but only if the helper yields lazily from the same iterator and doesn't hold it past the call.

Nothing outside the class should need changing, since all the helpers involved are private. I'll still build the project to make sure nothing else called EditText, and that System.Linq is available for Select.

Tests should pin the behaviour down. Setting a designator or comment property with the parameter present runs exactly one domain invocation and raises PropertyChanged with the matching name. With the parameter absent, it does neither. The font and colour setters change the parameter but raise no notification. Component setters behave the same with and without a parent object. The pin and implementation collections come back with the same items in the same order as before, including for a component with no implementations.